Several entity wrappers in the view-model base, including InspectionRatingDocumentRequestViewModel, are each written as one closed class. Individual members, such as the tri-state GetChildSectionAttachments flag, cannot be kept in a separate source file, so all of them stay mixed into one large class body. These wrappers should be splittable across files. Public members, binding names, dirty tracking and change notification must all stay exactly as they are.

Today InspectionRatingDocumentRequestViewModel is a plain class that defines every wrapper property inline. GetChildSectionAttachments is a bool? property. With no Entity its getter returns null, and its setter is ignored and raises nothing. With an Entity, the setter compares the old and new values with Object.Equals and writes and calls AddConditionalIsDirty only when they differ. It then raises PropertyChanged either way. So going from null to false counts as a change. I am marking the class partial and moving this property into another part of the same class. A derived class would also let me separate the code, but it would change the type that bindings and callers use, and partial keeps the type identical. The other wrappers get the same treatment: BunkerOilType, IsDeleted and the Description validation in OnInitialised, UpdatedOn/UpdatedOnUtc, ComparatorWarningPriority, TotalAmount and probably more.

The relocated members must keep their semantics exactly. That includes the no-entity default on each getter, enum casts, comparison by value, and notification raised even when nothing changed. Every part has to share the namespace and accessibility, or the build fails on duplicate or missing members. Tests should pin down four things. Reading with no entity returns null. Setting with no entity does nothing. Going from null to false marks the request dirty and notifies. Setting the same value notifies without marking dirty.